In the card selection script, the local variable for the point projected onto the ground plane is spelled `_wordPos` instead of `_worldPos`. It appears in the unit spawn path, the command spawn path and the screen-to-world helper. The typo makes the code read as if it dealt with text rather than world coordinates. Please correct the spelling everywhere it appears. Spawning behaviour must stay exactly as it is.

`ScreenToWorldPlane` casts a camera ray from a screen position against a horizontal plane through the origin. It returns the hit point, or `Vector3.zero` if the ray misses. It stores that point in a local named `_wordPos`. `SpawnUnit` and `SpawnCommand` reuse the same misspelled name for the result. In `SpawnUnit` the value is also the move target passed to `SpawnSquadAt`, and for non-paratroopers it is the input to `FindNearestSpawnPos`. The name is just a typo for "world". Since these are all method locals, renaming them is purely cosmetic and cannot touch other classes or serialized fields.

I'm renaming each declaration together with every use in the same method. Rewriting the helpers isn't needed, and I'm keeping `_spawnPos` as is. The one risk is missing an occurrence, which would show up as a compile error rather than wrong behaviour, so the compiler is the real safety net. A quick project-wide search for `_wordPos` is probably still worth doing to catch stray copies in other scripts. I'll leave those alone unless they exist. No new test is needed, because the spawn and raycast logic is unchanged. Any existing check that spawning a paratrooper uses the released point, and that other units use the nearest spawn position while moving toward the released point, should still pass.